Two things go wrong for some users. French users with no saved geo location should start from the French SARL office coordinates, but they always get the GmbH coordinates. Croatian and Hungarian users get each other's print templates: with the UI in Croatian, the A200, C200 metric and C200 inch reports use the Hungarian template, and the reverse for Hungarian. The wanted outcome is that French users without a stored location start at the SARL office, and that each of these two languages prints with its own template. Today both groups see the wrong office or a report in the wrong language.

The current guard for the French default reads `string.IsNullOrEmpty(iniLanguage) && 0 == string.Compare(iniLanguage, "fr", true)`. Both halves can never be true together. If `iniLanguage` is null or empty, it cannot compare equal to "fr", and if it is "fr", it is not empty. So the branch that assigns the `LOCATION_JALNOLIN_SARL` coordinates is dead. The intent, judging by the surrounding comment and what the block does, is: "no location has been stored yet, and the language is French." The emptiness test was put on the wrong value.

The obvious fix would be to test `tmpCurLatitude` for emptiness. That does not work, because it is read with the GmbH latitude as its default, so it is never empty when the key is missing. Comparing `tmpCurLatitude` against the GmbH default string would also be wrong. A user who really saved the GmbH coordinates would then be moved to the SARL office. What I need is whether the key itself is absent or blank. So I read `CurLatitude` from the GEO section a second time, with `string.Empty` as the default, and test that result with `IsNullOrEmpty`. The language half of the condition stays a case-insensitive compare of `iniLanguage` against "fr".

Some edge cases are worth noting. Only latitude is checked. If latitude is missing but longitude is stored, the SARL pair replaces both, and that seems acceptable for a "nothing saved yet" default. A value made only of whitespace is not treated as empty, which matches how the rest of this code treats INI values. The stored value uses dots and gets comma-converted after reading, but the emptiness check does not care about the separator. The same contradictory condition appears in two places elsewhere that read `language` with identical defaults, one of them carrying a comment that asks to keep its defaults in step with `menuDataGeoLocation_Click`. Those need the same correction so the dialogs agree.

The template selection is a plain copy-and-paste swap. In the branches keyed on `TwoLetterISOLanguageName`, "hr" is given the `_hu_xml` resource and "hu" the `_hr_xml` resource. This happens in three places: `_TemplatePrintingSeCorrA200Xml`, `_TemplatePrintingSeCorrC200MetricXml` and `_TemplatePrintingSeCorrC200InchXml`. I swap each pair back. I leave the chain structure and the other languages as they are, because only these two branches are crossed.

I considered collapsing the long if/else chains into a lookup keyed by language code, which would make this kind of swap harder to make again. I am keeping the change minimal instead, so the fix is easy to review next to the other language branches that are not being touched.

For tests, the template part is easy to pin down. With the current UI culture set to hr, each of the three template fields should hold the matching `_hr_xml` resource, and with hu, the `_hu_xml` one. For the location, three cases matter. With no `CurLatitude` in the user INI and `iniLanguage` "fr" (any casing), the SARL coordinates with comma decimals should come out. With a stored latitude and "fr", the stored values should stay. With no stored latitude and a non-French language, the GmbH defaults should still apply. The same expectations should then hold in the other places where this default is computed, which still need a check once they are changed.